The zip archive tests don't show that every supported compression method really round-trips. We need coverage for Stored, Deflated, Deflated64, BZip2, BWT, PPMd and LZMA. Each should be checked when set as the archive's default method and when passed explicitly while opening an entry for writing. After reopening the archive, each entry must report the method it was written with and return the original bytes. For the standard methods, the archive must also stay readable by the framework's own zip reader.

The existing tests in ZipArchiveTests cover writing and reading entries and the missing-item error path. As far as I can tell, none of them go through the list of compression methods. A method could silently fall back to another one, or write data that doesn't decompress, and nothing would catch it. There are two ways a method reaches an entry. One is the archive-level DefaultCompressionMethod, used by a plain Write. The other is ZippedFile.OpenWrite with an explicit method and level. These are separate code paths, so I want both covered in one archive and compared the same way.

I'll write a theory with one InlineData per CompressionMethod value. The payload is 100000 bytes from the Data helper, so the compressors do real work. Both entries are written inside an AutoBatchUpdate so they land in a single archive write. Then I reopen the archive from disk instead of reusing the in-memory instance, so the check reads back what was actually persisted. For each entry I assert that CompressionMethod equals the requested method and that the bytes match. Only Stored and Deflated are expected to be readable by ReadWithSystemIOCompression, so that cross-check is limited to those two. For the other methods, the framework reader would probably reject the archive, and that would not be a bug. No production code needs to change for this.